When two users run at once in the social run tests, each run starts its lobby lines as soon as its own lobby comes up. The two runs drift apart, so their waits count from different moments. Both runs should begin their lobby lines together, once both are in the lobby.

Today StartRun.Go checks InLobby() and, if the lobby is up, records ShownPages() and goes straight into the lobby lines. The social tests run two users by calling Run twice through Task.Run. Nothing lines the two up, so one run can be well into its lines, and its settle count, before the other has even reached the lobby. StartRun.Together already runs several settings in their own application domains, so that is where I want the coordination to live.

I am adding a partial hook, Meet(s), called right after InLobby succeeds and before PagesBefore is taken. Its body sits in the Together file. There, a Meeting object wraps a Barrier and derives from MarshalByRefObject so that every domain reaches the same instance. The barrier wait has a three-minute timeout, so a run whose lobby never comes up does not hold up the other forever. A plain Go run has no meeting, and Meet does nothing there. The tests have to switch RunTwo over to StartRun.Together and still check each result. A test should show that both runs reach the lobby and finish without exceptions.